When the report viewer or the test runner finishes, the report or index page opens fine on Windows. Under Mono on Linux nothing opens, because Mono tries to run the HTML file instead. The page should open in the desktop's usual viewer on both platforms.

Right now the report class ends its show method with Process.Start on _fileName, with UseShellExecute set to true. On Windows that hands the HTML to the shell association. The test runner does something similar: after RunTests returns normally it calls Process.Start on the Index.html path in _location. Mono on Unix has no such shell-open for documents and treats the file as something to execute, so the page never appears. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the quoted file name and UseShellExecute false. Everywhere else I keep the existing shell-execute path.

I put this in one public static Open(fileName) on Report rather than repeating the branch at each call site. The show method and the test runner's index open both call it, and any other bare Process.Start on a document probably needs the same treatment, so I still need to search for them. The file name is wrapped in double quotes so temp paths with spaces survive. A name that itself contains quotes would still break, but temp and report paths shouldn't have any. On macOS, Mono may also report Unix, and xdg-open is probably missing there; that needs a look. A test should pin down the ProcessStartInfo that gets built on each platform, but not actually launch a viewer.